When a file is moved to another folder and renamed in the same step, the local watcher sees a deletion and a new file, not a move, so the content is uploaded again. Also, a real edit made soon after the sync client writes a file can be missed. Both cases should sync correctly, and the tests should not need to pause.

Right now `FindPair` only looks at queued events whose file name matches. So a delete and a create are paired as a move only when the name stays the same. I want to look at every queued event of the opposite type. Directories still need the same name, because I have nothing else to compare them by. A file pairs when the length matches and either the name matches or `LastWriteTimeUtc` equals the known info's, since a moved file keeps its write time. Once names no longer narrow the search, a create could pair with the wrong delete. So I skip any candidate whose created path is already `Known`: that file existed before and is not the moved one. An unrelated delete and create with the same size and write time could still be mistaken for a move. I accept that as unlikely.

`EchoMilliseconds` is 2000. That window is probably long enough to treat a genuine edit right after one of our own writes as an echo. I am cutting it to 300. The restart test slept a second and compared write times, probably to work around this. It can drop that and rely on the content check. A test should check that a move combined with a rename arrives as a move.